The please-wait helper on Tools is misspelled as GetPleasetWait. Several Android controls also carry misleading local names. In the host-game click handler, the clicked button is called hostShortGameBtn even though it can start a normal game too. These names should read correctly so the code is easier to follow.

In btnHostGameClick the sender is cast to MyButton and stored as hostShortGameBtn. Its Tag is then compared against ShortGameButtonTag to choose between GameLength.Short and GameLength.Normal. So the same handler serves both buttons, and the "Short" in the name is wrong half the time. I'll rename the variable to hostGameBtn and leave the null check and the int cast of the boxed Tag exactly as they are. The call to the wait dialog becomes Tools.GetPleaseWait.

Renaming the helper on Tools means every caller has to move in the same step, or the build breaks. That covers the join-game list, the player setup control, the lobby, and OnlineGameView. I'm also fixing similar names elsewhere. StartPollingOwnerGameStatus really polls joined players, and row2 and sgg are unclear. None of this should change behaviour. A compile plus a quick run of hosting both a short and a normal game is enough to confirm the Tag logic still picks the right length.